On a scene change the new map's weather is dropped: the current scene data ends up with no weather, so the map's configured weather, and even the sunny fallback for an unset value, never applies. Switching maps also empties the previous map's own special-function list. Both should keep their data.

In the weather block, when we are not in the no-refresh case (or the current scene has no weather but the map does), mCurSceneData.mapWeather is assigned null instead of the map's weather. The comment says the current weather should be set, so this is simply the wrong value. With it nulled, the following check that turns weather 0 into sunny never runs. Assigning mapData.mapWeather fixes both.

For special functions, mCurSceneData.specialFunctionList is assigned the map's list instance, so the Clear on the next scene change empties that earlier map's data. I considered cloning with a new list, but the existing Clear already suggests the current list is meant to be its own reusable instance, so I copy in with AddRange and skip a null source list. I still need to check that the current list is never null at that point, since the Clear is guarded by a condition that may not guarantee that. A test should switch maps twice and assert the first map's list is still intact, and that the loaded map's weather appears.